Five object types in the property-value conversion switch (Accumulator, Event_Enrollment, File, Group and Life_Safety_Point) still go through their own dedicated per-type converters. They should use the shared conversion routines so that all types follow one consistent conversion path and there is less duplicated code to maintain.

The switch maps an object type name to a converter. According to its own comment, each case passes property and value through unchanged. Most types already call shared routines: Analog_Input uses ConvertPropertyValue16, Device uses ConvertPropertyValue8 and Life_Safety_Zone uses ConvertPropertyValue7. Five types still call per-type methods: ConvertValueAccumulator, ConvertValueEventEnrollment, ConvertValueFile, ConvertValueGroup and ConvertValueLifeSafetyPoint. Because the cases only forward their arguments, I can retarget them without touching the switch logic. Accumulator goes to ToSvRefPropertyValue, Event_Enrollment to convertValueCOV, File to convertValue, Group to StringToObject and Life_Safety_Point to StringToObject_BimModel. The reason behind some of these names, such as the BimModel suffix, is unclear. I need to confirm each one takes (property, value) and returns a type the switch accepts.

The other cases stay as they are. Once these five cases no longer call the old per-type methods, those methods may have no callers left, but I should search for other uses before removing anything. A test should pin each of the five type names to the output of its new converter for a representative property and value. It should also check that untouched cases, such as Analog_Input and Life_Safety_Zone, still produce their previous results.